When items are appended to or inserted into the list, scrolling is turned on only if the newly added batch alone is too tall. Adding a few items to a list that already fills the view leaves scrolling off. Scrolling should depend on the whole list's height.

Both the append path and the insert path merge `in_list` into `item_list_`, call `ResetParameter( item_list_ )`, and then ask `IsListScroll( in_list.Count )` whether scrolling is needed. That count covers only the incoming items. If the existing list nearly fills the view and a small batch pushes it past, the check sees only the few new rows, returns false, and `ScrollActive( true )` is never called. The comment above the append check even admits that it looks only at the new items. The fix is to pass `item_list_.Count` in both places, because by then the list already holds every item.

I keep the shape where scrolling is only ever switched on here. Since items are only added, the list cannot shrink past the limit. A test should append items to a list just under the scroll threshold and check that scrolling activates. It should do the same through the insert path at a middle index.